The tray icon misbehaves in two ways. Right-clicking it to open the context menu also brings the main window back up, when it should show only the menu. The timer that watches the run file can crash on a locked or inaccessible file instead of quietly retrying on the next tick.

Right now `nIcon.MouseClick` is wired straight to `ShowFromTray`, so every click restores the window, including a right-click meant for the `cMenu` context menu. I'll wrap the call in a handler that checks `e.Button` against `MouseButtons.Left`. I keep `ShowFromTray` as is, since the timer also calls it with null arguments. The other option would be a double-click handler, but that would change how users open the window today. Middle and right clicks should do nothing beyond what the menu already does.

In the timer, the run-file check catches only `FileNotFoundException`. `File.Delete` and the file read can also throw other `IOException`s, such as a sharing violation while another instance is still writing. Those escape the handler today. `FileNotFoundException` derives from `IOException`, so catching the base type covers both, and the next tick simply tries again.

Tests should confirm that a right-click leaves the window hidden and that a locked run file doesn't break the timer.